The level-file parsing code writes its line and field separators as Convert.ToChar(10) and Convert.ToChar(9). Readers have to translate these to newline and tab, and they pull in a System import only for that. I want the separators written as plain literals so the parser reads clearly, with behaviour unchanged.

DataParser trims the loaded TextAsset and splits it into WordInFile on Convert.ToChar(10), one level per line. GetNameAndTranslation then splits the entry at SaveSystem's current index on Convert.ToChar(9) to separate the word from its translation. Those two calls are the only reason for the using System line. The characters are newline and tab, and the char literals '\n' and '\t' say that directly. They produce identical char values, so splitting behaves exactly as before. This includes the case of a file saved with CRLF endings, where a trailing '\r' stays on each line but the last just as it does now. Fixing the '\r' would be a behaviour change, so I'm leaving it for a separate task.

Once the calls go, the System import can go as well. TreeGrowth splits its chapter file with System.Convert.ToChar(10), and I'll change it the same way for consistency. I'm also doing small cleanups alongside this work, such as redundant casts and unused fields in GameManager. A test should load a two-line tab-separated file and check the level count and the name/translation pair.